Edits typed into the dosing history do not reach the simulation unless the user switches to the History tab and back to Simulation. Opening Simulation right after editing should already show the new doses and the matching simulation fields, without the detour.

Today the test types dose rows, a note and, when `level` is set, an "=" row at 19:00, then calls Show("Simulation"), Show("History ") and Show("Simulation") again. That round trip hides the bug: the rows probably enter the model only when the History page is left or re-entered, not when the sheet itself changes. A user who edits and goes straight to Simulation sees stale concentrations. The fix belongs in the non-test code, probably where the host updates the plug-in after a sheet change, so the rows are pushed to the model at that point. Patching the tab-switch handlers would keep the behaviour tied to navigation, which is the thing I want to remove.

In this test I drop the History round trip and keep a single Show("Simulation"). The existing checks still have to pass: the C01.C and mg/L headers, and peaks matching TSimulator.Conc on the clone. Those prove the new rows arrived. I also assert that txtSimN0 reads 1.0, so the simulation fields are refreshed from the sheet and not just the output grid.